On the start page, when no learning session is running, opening a phrase from the phrases list does not work, because the phrases view assumes a course is already current. Showing the phrase should load its course and still let the user close back to the start page.

For PHRASE_SHOW, the phrases view compares mgr.memoCourse.id with arg2 to decide whether it needs to look the course up. After stopLearn, memoCourse is probably null, so that comparison dereferences null before the lookup branch is ever reached. I am adding a null check so a missing current course goes through getMemoCourseById like a mismatched one. That path probably ends in the manager's course-opening method. There, if storage is already open on the course's directory, it returns true early without recording the course as current. In exactly this start-page case the storage is likely still open from the earlier session, so I also assign _memoCourse in that early return.

The test needs a real course id, so Open no longer takes a learning flag. It always starts learning to capture cid, and this test then calls stopLearn. The test should check that "To learn (0)" is listed and that clicking PHRASE_SHOW with 2 and cid shows "a small pet". It should also check that EXIT still returns to STAGE.START with "Planned for today" visible.